When one person is removed from a device, the database can currently only forget every employee recorded for that device at once. The service needs to drop just that one device–employee record so the stored list stays accurate for the device and for the person's other devices.

In DeviceEmployeeTableAdapter, DeleteDeviceEmployees(DeviceID) deletes every [DeviceEmployee] row for a device. Insert only adds a (DeviceID, EmployeeID) pair when it is missing, and GetDevicesIDs lists the devices linked to an employee. Nothing removes a single pairing. The remove-personnel path, which logs a specific personnel code when one is given, probably needs that. One workaround would be to clear the whole device and re-insert everyone else. That costs far more and would reset the IsChanged flag on the other rows, so I'd rather add a narrow delete that matches on both DeviceID and EmployeeID and returns the affected count the way the other Execute helpers do.

Edge cases: if the pair isn't there, the count is simply 0, which callers can tolerate. A null EmployeeID compared with = matches nothing, so callers should resolve the code to an ID first. A test should insert two employees on one device and the same employee on a second device, delete one pair, and check that exactly one row goes and every other link remains.